The Vsta.Host path helpers and the file-rewrite routine carry needless noise. Locals are assigned only to be returned on the next line, and a line sequence is copied through an array and an identity Select before it becomes a list. This should be tidied so the code reads plainly, with no change in behaviour.

GetDomainPath, GetProjectPath and GetProjectSolutionFile each store a value in a local named path and then return it at once. The local adds nothing: no logging, no check, no later reuse. GetProjectPath still joins the domain base directory with "TitanEvents", and GetProjectSolutionFile still joins that with "VstaTemplate.csproj". I will return those expressions directly.

In the rewrite routine, File.ReadLines(file) is turned into an array, passed through Select(line => line), and then made into a list. The identity projection does nothing. Calling ToList on the enumerable once gives the same list, in the same order, in one pass. It is also still built before File.CreateText(file) truncates the file, so the lazy read finishes before the write starts.

The same kind of tidy-up applies in the sibling Vsta.Host classes: the redundant parentheses in ItemExists, the File.Open result, and the StringBuilder messages. I will handle all of them together. There is no new behaviour to test. The existing checks on path composition and on file rewriting should still pass unchanged.